The car selection only offers four vehicles. We want a fifth, a Tractor driven by DuBois, so a cup can have four racers, with one car sitting it out. The countdown camera should also crossfade instead of cutting hard. Both need to show up correctly on the tournament result screen.

The scene setup registers Buggy, Van, Wagon and Rocket in selection.carPrefabs, and the Rocket is tied to "Harbour". I am adding a Tractor for VehicleIdentity.DuBois with stats 0.5, 0.6 and 0.9 through the same CarPrefab helper. That keeps it consistent with the other entries instead of building a prefab by hand. On the countdown phase, cameraScript and easingType are already set, so I am also setting cut to CameraSwitchType.crossfade. That way the switch from the intro shot to the follow camera blends instead of snapping.

With a fourth racer, the standings now include a car that scores 0. The result screen still shows only three rank icons, so the fourth car and the Rocket, which sat the cup out, probably need their own positions. The progress test should pin this down. It should run two rounds with four cars and check the totals van 8, buggy 6, tractor 4, wagon 0, and check that only the top three appear in rankIcons. It should also check that each car tagged "Racer" stands at an x position based on its rank, with the non-participant in the fifth slot.